The GeoJSON export depends on the machine's culture. On a system whose decimal separator is a comma, such as German, coordinates and numeric property values come out as "2,350000" or "0,5", and the output is not valid JSON. Separately, converting local meters back to latitude/longitude puts points that lie west or south of the origin in the wrong place. The export should always produce valid JSON with dot decimals, and points at negative offsets should round-trip back to where they started.

Coordinates are written through interpolated strings like $"[{pt.x:F6},{pt.y:F6}]", in both the line-string path and the polygon ring path. Property values pass through ToJsonValue, which calls v.ToString() for numeric types. Both follow the current thread culture, so a comma separator breaks the JSON.

The fix is to format in invariant culture at each of these spots. For the coordinates I'll wrap the interpolation in FormattableString.Invariant. For ToJsonValue I'll use Convert.ToString(v, CultureInfo.InvariantCulture). Switching the thread culture around the whole export would also work, but it touches global state and is easy to forget on other paths. The quoted string branch can stay as it is. It should probably get a look for other culture-sensitive values, such as DateTime, but that is outside this fix. Integers are unaffected either way.

TranslateMetersToLatLon picks the bearing from the sign, 270 for negative x and 180 for negative y. It still passes the signed distance to ReverseHaversine, though. A negative distance combined with an already-flipped bearing cancels out and sends the point east or north instead. Passing Math.Abs of each component fixes that while the bearing still carries the direction. Zero offsets fall to the 270 and 180 branches with zero distance, which is harmless.

For tests, I'll run ToGeoJSON on a thread whose culture is de-DE, with a fractional property such as 0.5. The test should check that the output parses and that the value reads back as 0.5. A point south-west of an origin, converted ToMeters and then ToLatLon, should land on the original coordinates within rounding. Alongside this, the points index compare is also changing to use Point.CompareTo, so that Remove takes out the exact point even when another point shares its node.